The data-access helpers in drasario return XML that still contains the "\r\n  " breaks and literal "\r\n" sequences they were meant to strip. One method also re-escapes every "&" before parsing, which corrupts text that is already escaped. The three single-value lookups leave their data readers open. The XML should come back clean, parse correctly, and leave no readers open behind these calls.

The two methods that build XML from a filled DataSet call xmlstring.Replace twice and discard the results. Strings are immutable, so the value returned is exactly what ds.GetXml produced, line breaks and all. I have to assign each result back to xmlstring. In the parsing method, stringXML.Replace("&","&amp;") runs before LoadXml. Text from GetXml already escapes ampersands, so this turns "&amp;" into "&amp;amp;" and corrupts entities. I'll pass the string through unchanged. A caller that feeds hand-built, unescaped XML would now get an exception from LoadXml. I still need to check which callers reach this method before relying on that.

The three lookup methods read base_imponible, campo27 and base_afp from a reader, break after the first row, and return. They never close the reader. The Jet OLE DB connection probably can't open another reader while that one is open, and related code elsewhere is being fixed the same way. I'll call reader.Close() right before the return. A try/finally or using block would be sturdier, but a plain Close keeps these methods matching the rest of the file. Tests should pin down that the returned XML has no "\r\n  " runs, that an escaped "&amp;" survives parsing as one "&", and that two lookups in a row on the same connection both succeed.